The vendor part catalog applets still call the control-lookup helper by its old abbreviated name and carry leftover using directives, so the catalog pages probably no longer build. The vendor lookup popup should keep opening with whatever vendor code the user has typed.

Right now this applet's vendor popup handler reads the vendor edit box with GetControlValContaining("ebVendor"). It casts the result to a string and passes it to Welririx.Resources.VendorPopupApplet so the search starts from that code. The helper is now spelled GetControlValueContaining, which is how the new shared popup base reads its gdResults grid. The sibling vendor-popup handlers and the manufacturer popup handler need the same rename. I could keep the old name as a thin alias instead. But two names for one lookup invite drift, and there are only a handful of call sites, so I'd rather move them all to the new name.

While I'm in here I also want to drop the using directives for Welririx.Core.AccessControl and Welririx.Core.Ifm. I still need to check that nothing in the file relies on types from those namespaces before I remove them. The cast keeps its current behaviour: an empty or missing box passes through as null or empty, and the popup just starts with a blank search. A test should check that the typed vendor code reaches the popup unchanged, and that an empty box still opens it.